The number of cell levels (six, levels 1 to 6) is written as a literal 6 in many places. It appears in every rendering pass of the cell layer, in the area layer's passes, and in the loop that totals the count and price breakdown grid. Nothing ties these occurrences together. If the level count ever changes, or one loop drifts out of step with the others, the layers and the price totals would silently disagree. The level count should be defined once and used consistently everywhere.

In this layer's symbology update, each fill step runs `for (int i = 1; i <= 6; i++)` and indexes `status.LayerVisibleList[i - 1]` to decide whether a level is shown. The fill steps are: normal colour, purchased cells (only when `PurchasedCellVisible` is true), cart, checked-in-list, and picked-up. The area layer has the same kind of loops. The totals code walks the breakdown grid with `for (int i = 0; i < 6; ++i)`. All of these describe the same thing: the number of cell levels. Nothing in the code expresses that they are linked.

I'll refer to a shared constant, `CellSelectConstants.CELL_LEVEL_MAX` in `CellSelect.Constants`, and add the using directive in each file. I'm keeping each loop's existing shape. The layer loops stay 1-based and inclusive, which matches the level numbers used in filters. The grid loop stays 0-based and exclusive. The iteration counts stay what they are today, as long as the constant holds 6. I'm also not merging the five steps into one loop. Their order matters for overpainting, and each step builds a different filter and colour, so restructuring them is a separate concern.

There are edge cases. The comment in the first step still says `LayerVisibleList` needs at least six entries. I should reword it to refer to the constant, and check wherever that list is built so its length comes from the same value. The breakdown grid also needs at least that many rows. Its comment still says "six level rows" and should be reworded the same way. A test should confirm that the symbology produces categories for every level from 1 to the maximum. It should also confirm that the computed totals still sum all level rows.